The test suites each build their own way of firing a pooled bullet: create it from the pool, reset it, set its velocity. The copies have drifted apart in rotation and in which reset they call. Tests should fire bullets the same way so a change to firing is made in one place.

In ShieldCameraTests the eye-bullet helper creates a "bullet_eye" from objectPools with a fixed Quaternion.Euler(0, 180, 0). It calls delBullet_eye.Reset directly and sets the Rigidbody velocity to (0, 0, -8). EnemyTests has a private Fire that does nearly the same thing, but it uses Quaternion.LookRotation(velocity) and null-conditional resets for both delbullet and delBullet_eye. I am moving that Fire into the shared Game helper class as Shoot, and both test files will call it. I am choosing Fire's version over the shield one because it works for every bullet type.

For the shield test the only behaviour change is the rotation. LookRotation of (0, 0, -8) should face -Z, which probably matches Euler(0, 180, 0), so the shield tests should behave as before. I should still check it. A zero velocity would make LookRotation warn, and no caller passes one today. The existing shield and enemy tests should keep passing and are the check.